Scene loading in the map loader does not handle two failure cases. If the scene data file cannot be parsed, loading just carries on with no data. If the MapResInfoNode is missing, loading throws a null reference. In both cases the load never reports failure. The loader also stays marked as loading, and the level-loading state in AssetBundleWWWLoader is never cleared. Callers waiting on the load get no usable result. Loading should stop cleanly in these cases, reset its state, and report failure with a clear message so the game can react.

Right now InitSceneData starts the ParserConfig coroutine with OnSceneDataLoaded as the callback. Nothing tells the caller whether that callback ran. If parsing fails, the load routines go straight on to InitClientTrigger or the map object instancing as if data existed. In the main map path, GetMapResInfoNode can return null when the tagged object or its component is missing. The code then reads resinfo.IsDone, and the existing comment already admits that throws. A coroutine that throws simply dies. MarkLoadingMap stays true, AssetBundleWWWLoader.Instance.IsLoadingLevel is never reset, and _loadScene.LoadFinish is never called.

I'll add a member flag that InitSceneData clears before parsing and OnSceneDataLoaded sets once sceneModel.OnSceneDataLoad has run. Both call sites check it after waiting on InitSceneData. I'm using a flag because ParserConfig takes only a success callback. Changing its signature or adding a failure callback would touch every config load, and a flag keeps the change local. Resetting the flag at the start of each InitSceneData call matters, so a success from an earlier scene can't hide a later failure.

On failure, the main path logs the error, calls MarkLoadingMap(false), clears IsLoadingLevel, calls LoadFinish(false, ...) with the scene ID in the message, and breaks. The missing-MapResInfoNode case does the same cleanup with its own message, and its comment changes to match. In the earlier routine, the one that clears despawned pool objects first, I only call LoadFinish and break. That routine has no loading-map marking in the part I'm working with, though I still need to check that it doesn't need the same reset. Tests should cover three cases: corrupt scene data ends in LoadFinish(false) with the flags cleared, a scene without MapResInfoNode fails the same way without throwing, and a normal load is unchanged.